The comparator calibration test code does not build. Callers refer to result-code members such as INVALID_STAB_TIME, INVALID_TARGET and TEST_WEIGHT_INVALID, and the enum does not define them. The project should compile again without the meaning of any existing code changing, and without leaving unused namespace imports behind.

Today the enum ends at InvalidNumbeOfWeighings. Callers elsewhere use other spellings for the same conditions, so those references do not resolve. The file also imports PRIRONOR.Lars.Core.Reports, Tests.Common and Tests.Support, and it probably uses none of them. Those namespaces may not even exist in this project, so I will drop the imports rather than chase them.

I will not rename every call site. Instead I will add alias members that take the value of the member they name: INVALID_STAB_TIME for InvalidStabilizationTime, INVALID_TARGET for InvalidTargetAbs, and TEST_WEIGHT_INVALID for InvalidNominalWeight. Because each alias shares its member's value, switches, comparisons and stored numbers behave the same. The aliases have to come after the existing members so implicit numbering is not disturbed. Mapping INVALID_TARGET to the absolute target rather than InvalidTargetDiff is a judgement I should check against how the callers use it. One edge case is that two members with the same value give an ambiguous ToString result. A test should check that each alias equals its target's value and that the existing members keep their numbers.